The channel administration page's code-behind has accumulated clutter: an empty Button2_Click handler, a doubled semicolon in the delete handler, and a username helper that takes three lines to return a name. This is part of a wider tidy-up of the administrator pages, so each page reads clearly without changing behaviour.

The page already works. The delete handler builds its statement from the first cell of the item and checks the "a5" user-config flag and the "系统栏目" marker. GetUsername casts User.Identity to FormsIdentity and returns its Name. None of that behaviour should move. What I want to get rid of is noise. Button2_Click has an empty body and does nothing. The delete statement ends with a stray empty statement. GetUsername declares a local, assigns it and returns it when it could simply return fid.Name. Before I delete Button2_Click I still need to check that nothing hooks it up, in InitializeComponent or in the .aspx markup. A leftover OnClick reference there would stop the page from compiling.

The same pass covers the sibling pages. In one, a DataTable is allocated and then set straight to null, so it can just start as null. In another, the log page, a method named Msg shares its name with the Msg class the page uses for messages. It actually binds the grid, so naming it BindLog removes the confusion, and every caller has to move with it. This is refactoring only. A test, or a manual click-through, should confirm that channel deletion, the system-channel guard, and log search, paging and deletion behave exactly as before.